The Jurist report presenters, including the monthly lawsuit-work report, are probably hitting an ambiguous `IReportService` reference. More than one imported namespace seems to offer that name. Each presenter should use the Jurist module's own report service, and unused imports should be cleared out.

This presenter imports several service namespaces at file level: the general Infrastructure services, Common, Jurist, the Billing library and `JuristModule.Interface.Services`. If two of them declare an `IReportService`, the compiler rejects every unqualified use as ambiguous. The type the presenter means is `Solvotia.Prometheus.JuristModule.Interface.Services.IReportService`. I can't just drop every import that might clash, because the presenter still needs other types from the Common and Jurist namespaces. Qualifying every use works, but it is noisy.

So I'll declare a using alias inside the namespace block. It binds to the Jurist type and takes precedence over the file-level imports. I'm removing the Billing library import because this presenter doesn't seem to use it, though that still needs checking. The same fix goes into the sibling report presenters, along with their dead imports. A test should confirm the presenter builds and receives the Jurist report service, not some other `IReportService`.